The demo form's click handlers are hard to work with. Several carry misspellings ("Cancle", "Canel", "Settelment", a handler ending in "_she"), and most of the outpatient shell handlers and the outpatient registration form buttons are only "uiButtonNN". The helper's shell entry point is also spelled "inovke". Anyone reading the code, or matching a handler to the button on screen, has to guess which is which. The names should be spelled correctly, should say what each button does, and should follow the existing "_ex"/"_shell"/"_outpat" pattern. Button behaviour must not change.

Each button on the shell tabs comes as a pair. The "_ex" handler loads a sample JSON envelope into an input box and reformats it by parsing it into a JObject and printing it back. The send handler refuses an empty box, creates an InvokeHelper, calls the shell method with an entry name ("Register", "Settlement", "GetPatientInfo", "FeeUpload") and writes the returned JObject into the output box. The logic is fine. The names are the problem. The inpatient side has btnCancleDischargeRegister_she_Click, btnCanelSettelment_shell_ex_Click and btnCancleSettelment_Click. On the outpatient side the handlers run from uiButton15 to uiButton28, and the registration form pair is uiButton7 and uiButton8. None of these names says which button they belong to.

The fix is to rename, not to restructure. A shared helper that takes an entry name and a pair of text boxes would remove the repeated empty-check and invoke blocks, and the code clearly invites one. But that would mix a behaviour-neutral cleanup with a refactor, and the renames would become harder to review. I keep every body as it is and only rename. The outpatient names follow the inpatient ones with "_outpat" added: btnReadCard_shell_outpat(_ex), btnRegister_shell_outpat(_ex), btnCancelRegister_shell_outpat(_ex), btnCancelSettlement_shell_outpat(_ex) and btnCancelUploadFee_shell_outpat(_ex). The form pair becomes btnOutpatRegFormShow and btOutpatRegForm_ex, matching the btnSetlFormShow/btSetlForm_ex pair next to it.

This is a WinForms form, so handler names are probably referenced from the designer's event wiring. The control fields are renamed to match in the designer file, including the declarations and the new UIButton() lines. I still need to check that every Click += subscription and every other field reference in InitializeComponent uses the new names. A missed one either breaks the build or, worse, silently leaves a button unwired. The helper method is renamed from inovkeShellDLL to invokeShellDLL in the same pass, so every caller in this file changes with it. Other callers elsewhere still need a search. While I am in that helper, crytList becomes cryptList.

The comments inside the outpatient "_ex" handlers and the registration form sample handler name their send partners, for example "uiButton25_Click sends it under Register". These have to be updated, or they will point at methods that no longer exist. The other comments stay accurate because no behaviour changes. Cancel-discharge and both outpatient register paths still share the "Register" entry name and differ only by businessType (Z6C, Z2, M2C). Only an empty box is refused. Text that is not JSON still goes to the call unchanged.

There are a few edge cases. Some controls keep generic names, such as uiButton12 to uiButton14, uiButton17, uiButton18, uiButton1 and uiButton2. Those are probably for a later pass, so I leave them alone and avoid inventing names for buttons whose purpose I have not checked. The "bt" versus "btn" prefix is inconsistent across the form. I follow whatever the neighbouring pair already uses rather than normalising everything now. The Business tab handlers such as uiButton33_Click also get descriptive names in their own file, and their designer wiring needs the same check.

There is no behaviour to unit-test. What has to hold is that the solution builds and that clicking each renamed button still runs the same code path. That means each "_ex" button fills its own input box with the same sample, and each send button calls invokeShellDLL with the same entry name as before and writes the result to the matching output box. A quick click-through of every renamed pair on both shell tabs and the form tab is the real check. It also catches any Click subscription that the designer lost.